The TAT statistics query still filters samples by the old TATState names, OverTime and Normal. The TATState enum has been renamed across the project to the shared Fail/Warning/OK/Unknown vocabulary. The code needs to build again, and it must still count the same over-time and on-time reported samples.

This block builds a query condition that covers whole days, so the end date is moved forward by one day. It selects Reported and PostAuditReported samples. It first queries with TATStates set to OverTime and takes the result count as overTimeCount. It then queries again with Normal to get the on-time set. The TATState members have been renamed project-wide, so TATError becomes Fail, TATWarning becomes Warning and NONE becomes Unknown. OverTime and Normal have to follow that scheme.

The renames elsewhere give no direct mapping for OverTime or Normal. Mapping OverTime to Fail is probably right because it is the state past the limit. Normal maps to OK. I only swap the enum members. The date range, the states, the IVD filter and the report types stay as they are. The other enum renames, such as OperateResult, RunResult and QCLimitMagnify, are handled in their own call sites. A test should check that the over-time and on-time counts match what the old states produced for the same data. That depends on the stored numeric values, which still need a look.